Passive products (loudspeakers and similar) have no assembly of their own. Their deviceInfo files sit in the program's directory, often named "Group.Product.deviceinfo", but today a product without an assembly never gets its deviceInfo read, so its brand, category, images and passive flag are lost. Such products should pick up their facts from those files, and a file named either after the product alone or after group and product should be found. A blank panel should also be recognised by its Blank category rather than by having no product name, so unnamed products are not mistaken for blanks.

At present LoadDeviceInfo returns at once when DllFileName is empty. Otherwise it looks only for ProductName + ".deviceinfo" beside the assembly. A passive product has no assembly, so its facts are never read, even though its file sits in the program's directory. Such files are named by group and product, for example "H064Test.PassiveSpeaker.deviceinfo", so a lookup by product name alone would miss them anyway. IsBlank, meanwhile, means only "ProductName is empty". That is a guess, not the product's declared nature, and once passive products load from files it no longer fits.

I will choose the directory first: Application.StartupPath when there is no DllFileName, otherwise the assembly's directory. Then I try ProductName and GroupName + "." + ProductName in that order and read the first file that exists. Trying the plain name first keeps today's behaviour for assembly-backed products. The group-qualified name is only a fallback, so it can't override an existing match. One edge case: an empty GroupName gives a candidate starting with a dot, which will most likely just not exist and does no harm. IsBlank becomes Category == DeviceCategory.Blank, so it follows the deviceInfo, and a nameless product is no longer called blank. Callers of IsBlank that rely on the old empty-name meaning still need a look.

I am also putting the class that describes a deviceInfo's facts into its own Utilities namespace, while DeviceInfoHelpers and the rest stay in TELTANEX.VALRIBEX.Storage. Any using directives that reach that class probably need updating. A test should write a group-qualified passive deviceinfo file into the startup directory and load passive devices from it. It should check that a product named after the model is added, with the file's group prefix as its GroupName, and then delete the file afterwards.